The Mobile Gateway role does not build against the shared service contracts. Its pairing service rejects bad pairing and unpairing requests with error codes that the shared pairing error enum no longer defines. It also refers to the role configuration reader through a name that no longer resolves cleanly. Until this is fixed the gateway cannot be started, and it cannot be covered by the new gateway tests. The pairing checks should work as before, and each failure should reach the central server with the contract's own error code, so the caller can still tell what went wrong.

The pairing service runs a fixed series of checks before it pairs with the central server. In order, it checks the component version, whether this machine is in the central role, whether a client certificate is present, whether a password is present, whether it is already paired with a different thumbprint, and whether the pairing password is valid. Unpairing checks that a password is present and that it matches the password computed from the stored certificate thumbprint. Every failure goes through ThrowParingValidationError. That method raises a FaultException carrying a PairingValidationError with a code and, for the version case, the client and service versions.

The codes it uses are ComponentVersionMismatch, ServerIsRunningOnSameMachine, NoCertificate, NoPassword, PairedWithOtherSubject, PairingPasswordInvalid, and the default None. These do not match the members of PairingValidationErrorCode that the role now builds against, so the file fails to compile. Other parts of the role have the same problem with AuthenticationResultCode and LicenseStatus. Separately, the unqualified RoleConfiguration in RoleConfiguration.RoleConfigurationReader.ServerInCentralRole probably no longer binds to the TelneLor.Server.Common.RoleConfiguration namespace. Another RoleConfiguration is probably reachable through one of the imported namespaces.

For the codes, I map each call to the contract member that means the same thing. Component version maps to InvalidComponentVersion, and the central-role check maps to CentralServerIsRunningOnTargetMachine. A missing certificate becomes MissingClientCertificate, a missing password becomes PairingPasswordNotSpecified, and an existing pairing with another thumbprint becomes PairingWithOtherSubjectAlreadyEstablished. A bad password becomes WrongPairingPassword. The default parameter moves from None to General. I could instead add the old names back to the contract enum as aliases, but that enum is shared with the central server. Changing its shape or values to suit one caller risks how the faults are read on the other side. The gateway should follow the contract, not the reverse. For RoleConfiguration I add a using alias that points the name at the Common namespace. This leaves the call site as it reads now, and it avoids spelling out the full namespace in the middle of the check.

Unpairing has no code of its own. An empty unpairing password therefore reports PairingPasswordNotSpecified, and a wrong one reports WrongPairingPassword, the same as pairing. The message text still says "Unpairing", so the caller can tell the two apart from the message. The version case still passes componentVersion and CurrentComponentVersion, so the fault keeps both versions. All the explicit calls pass a code. The change of default from None to General matters only for any call elsewhere in the file that relies on the default, and I still need to check those. General is probably the right meaning for an unclassified failure, whereas None would claim there was no error.

The same renaming has to happen wherever the role touches these shared enums. The executive's authentication switch, for example, now needs AccessGranted and LicenseNotFound. Stale usings, such as the removed communication library namespace, have to go so the role builds and the fixture can load it from the assembly folder. I also want a look at whether clients map the old code names to user messages anywhere.

A test should call the pairing service the way the central server does and assert the code on each fault. A wrong component version should give InvalidComponentVersion, with both versions in the fault. A null certificate should give MissingClientCertificate. An empty password should give PairingPasswordNotSpecified for both pairing and unpairing. A bad password should give WrongPairingPassword. A second thumbprint after pairing should give PairingWithOtherSubjectAlreadyEstablished. With the role not in the central role, pairing should get past that check. This confirms that the aliased RoleConfiguration reader is the one being read.